GameScript's ad-banner and startup setup code is full of redundant casts. There is an enum cast on TextAnchor.LowerCenter, "as AudioSource" after GetComponent<AudioSource>(), and an explicit (ToggleButton) cast around GetComponent<ToggleButton>(). UseClick has the same kind of cast on a GetComponent<UISprite>() result. These make the code noisier and harder to read. The goal is to clean them up without changing any behaviour.

Right now the banner creation passes (TextAnchor) TextAnchor.LowerCenter. That casts an enum value to its own type. The music and sound sources are fetched with GetComponent<AudioSource>() and then run through "as AudioSource". The generic GetComponent<T> already returns T, so that conversion can never do anything. The toggle buttons are also wrapped in a (ToggleButton) cast before SendMessage("UpdateButton"), which is an identity cast on the generic call's result. UseClick's (UISprite) cast on GetComponent<UISprite>() is the same pattern. These are probably leftovers from an older, non-generic style of GetComponent that returned a base type.

I'm simply dropping the casts. I'm not rewriting around them, for example by caching the GameObject.Find results or adding null checks. That would change structure and behaviour, and this is meant to be a pure readability cleanup. The only edge case is a missing component. Before, a null result passed through the cast or "as" unchanged. After, GetComponent still returns null, so a missing toggle_on still throws on SendMessage exactly as before. The compiled result should be equivalent. There is nothing new to unit-test. A build on the Android/iOS targets would confirm that the conditional banner line still compiles. A quick run would confirm that the sound toggles still update and the car sprite name is still set.